The acquire-pilot command handler writes its SEND, REC and Failed lines to a log-area member whose name differs from the one the other non-signaling panels are now using. The CDMA, HDR and BCCH handlers are moving to a single log destination. This handler should send its messages to that same destination, so every technology's command traffic lands in one log view. The handler should also still build against the consolidated control-area naming. What it logs, and when, should not change.

Right now the acquire-pilot method calls the target and then reports through InitiateMessageSend, always passing ControlArea.LogsArea. It always logs "SEND: " plus the request string. If the status equals Constants.FTM_SUCCESS it logs "REC: " plus the response string. Otherwise it logs "Failed: " plus AcquirePilotCommand. The catch block logs the same Failed line. It adds exc.Message only when exc.Source equals "QMSL_CommandCenter".

Other panels use different names for the same log. The sibling BCCH handler uses LogsArea, CDMA uses Panel_2, and HDR uses BottomMiddle. Those are all moving to ControlArea.Log, so this file has to follow. If LogsArea is renamed or dropped from the enum, this file probably stops compiling. If it stays, messages would go to a different area than everyone else's.

The fix is a plain substitution at all five call sites. I'm not wrapping the repeated calls in a helper. The sibling files keep the same inline pattern, and a mechanical rename is easier to review across many files. Message text, prefixes and the success/failure branching all stay exactly as they are.

One quirk remains: a null exc.Source would throw from inside the catch. The existing comment already notes this, and I'm not addressing it here.

I still need to check that the ControlArea enum actually defines Log and that nothing else in the project still refers to LogsArea. A test should drive the method through three cases: success, a non-success status, and a QMSL_CommandCenter exception. In each case it should confirm that every message is addressed to ControlArea.Log, with the same strings and in the same order as before.